Where the commodity grid and the related-items row get their square bitmaps, the value returned alongside each bitmap goes into a local called `ht`. That reads as a height, which it is not, so readers misjudge what the code does. Both places should name it for what it holds, with no change in behaviour.

Two places call CommodityItem.GetSquareBitmap with a size of 40 and a "commod_" plus index key, and take back a double through an out parameter into a local named `ht`. One is AddGridEntry, which places each entry across two grid columns. The other is the loop over aList, which draws only items whose index is at most 5. The out value looks like an opacity rather than a height, so `ht` misleads anyone reading the surrounding layout code, which deals with real sizes. I still need to check that against GetSquareBitmap's declaration before settling on the name.

I'll rename the local in both places rather than discard the value with `out _`. A named variable keeps the meaning visible at the call site and leaves room to use it later. If either method reads `ht` further down, past the call, those reads must follow the rename. Nothing about the bitmaps, slot limits or column placement should change, so a test only needs to confirm that the grid and related-item rendering come out the same as before.